When a CDT file containing an angular stud or a board layer is written out, it can't be read back faithfully. The stud loses its STE end marker and the board layer loses its BE; terminator. Files with these components need to survive a write-then-parse round trip, so the full sample file reads back intact.

Right now StudAngular.Write emits only the STA line, and BoardLayer.Write emits only its BOI/BOO line with no closing BE;. The round-trip test works around this by dropping the STA, CUT, NOT, STE, BO and BE lines from CdtText.Full before it writes the file. So nothing currently checks that these components come back. The cause is the missing terminators. The parser probably needs STE and BE to close those blocks, and without them the following records may be misread. The fix I'm choosing is to write "STE;" after the STA line and "BE;" after the board layer line. I'm keeping the existing limits: cuts and notches on an angular stud are still not written, so that comment stays but gets narrower.

With both terminators written, the test can load CdtText.Full directly. It should check that one StudAngular and two BoardLayer components come back and that the operation count matches the original file. It should also keep the byte-for-byte comparison of the rewritten output.